The new Easter mode is a platformer: the ball walks sideways, jumps and bumps blocks from below. The game camera has no tracking behaviour that suits this. Existing styles either ride along the move direction or jump in steps, so small hops jerk the view up and down. The kill check also measures along the move direction, not against falling out of the bottom of the screen. The camera should keep up sideways and stay still vertically during small jumps, catching up faster the further the ball leaves that zone. The mode should be able to cap how far the view travels on each axis, and the ball should die when it drops below the view.

Today the camera's update switches on trackingStyle. The ray style smooth-damps toward a point on a ray plus fixedOffset and rayOffsets. Tower only moves vertically once the gap passes moveThreshold. Nothing in the switch handles a walking, jumping target. After positioning, the kill test takes the dot product of ballPos minus pos with moveDir, adds the ball's size, and compares it with -cam.orthographicSize. For a sideways platformer that tests whether the ball fell behind along the move direction. The real failure case is the ball dropping off the bottom, so for this style the kill direction should be Vector3.up and every other style keeps moveDir.

I am adding a Platformer case. The target plus a new inspector offset, platformerOffsets, gives the wanted point. Horizontally the camera takes that x directly, because any lag sideways feels like the ball running off screen. Vertically it keeps pos.y while the vertical gap is within boundingBox.x. Past that it smooth-damps toward the wanted y pulled back by boundingBox.x on the side of the gap, so the ball settles at the box edge rather than the centre.

The smoothing time blends from jumpAxisSmooth.x, the slow value, to jumpAxisSmooth.y, the fast one. The blend depends on how far past the inner edge the ball is, scaled against the span to boundingBox.y. Deep falls or high jumps are therefore followed almost immediately. I considered reusing moveThreshold the way Tower does, but a single threshold gives the same step-then-glide that looks bad on small hops. A two-edge box with a blended smoothing time gives a gradual response. It also reuses velocity.y, so no extra state is needed.

The mode controller sets these values rather than the inspector: the smoothing pair, the box, and a range for each axis. That means four small setters. A shared static limit clamps a value to a range, where a zero on either end means no limit on that side. The consequence is that zero itself cannot be used as a bound. I will keep that in mind when choosing level coordinates. The defaults are a smoothing pair of 1 and 0.01 and a box of 1 to 3, so the style works before any mode sets them. The axis ranges default to zero, meaning unlimited.

For edge cases, if boundingBox.y does not exceed boundingBox.x, the divisor is floored at 0.01 so t does not blow up; it just saturates to the fast smoothing. The clamping is applied after the smoothing, so a limited axis simply stops at its bound. Elsewhere the Easter mode needs to be wired in. It goes into the sideways mode list, gets its wall and block catalog entries and a controller that uses a walking ball. The controller probably selects this tracking style and calls the setters. The TrackingStyle enum also needs a Platformer value if it lacks one, which I still need to check.

A test should pin down these points. With the ball inside the inner box, camera y does not change while x follows the target exactly. Beyond the inner box, y moves toward the wanted y offset by the box edge, faster the further out the ball is. Non-zero axis ranges clamp the position and zero ranges leave it free. In platformer style the kill fires only when the ball falls more than the orthographic size below the camera, not when it falls behind sideways.